When the Meraki API key is edited while an earlier verification request is still pending, the older request can finish last and overwrite the status. The displayed status should always reflect the key currently entered, never a key that has since been replaced.

The verification method sets APIKeyStatus to Verifing and then awaits MerakiAPIDiscoveryNode.GetOrganizationsAsync, reading this.APIKey at call time. When that await finishes, the method acts on the result, and on any fall-through or caught exception it sets VerifyFailedConnectivity. If the user keeps typing, several verifications overlap, and whichever finishes last wins. That can be an old key's success or failure, applied to a new key. My fix is to capture the key in a local before awaiting. After the await, if the current APIKey no longer matches the local, I return without touching the status. The final failure assignment gets the same check, so an exception from a stale request doesn't overwrite anything either.

I prefer this over cancellation tokens. It needs no changes to the discovery call's signature, and it is enough because the newest request always owns the status. One edge case: if the user changes the key and then changes it back to the same value, both requests count as current. That's acceptable, since they verify the same key. A test should start a slow verification, change APIKey, let the old call finish, and assert that the status comes from the new key's verification.